The Modbus sensor reads and writes its XML configuration through a helper that sits outside the sensors library and has to be imported from the application's configuration namespace. Every other sensor in the library uses the library's own XmlUtilities routines for the same job. This leaves the library tied to application code and means two helpers with different names must stay in step. I want Modbus to save and load its configuration the same way the other sensors do, with no dependency on the application namespace. Existing saved files must load exactly as before.

Right now Modbus imports App.SensorConfig only to reach XmlValueHelper. CreateXmlNode writes ID, DeviceName, Address and Type, then one child element per Parameter through AppendValueElement. LoadFromXmlNode and LoadParametersFromXmlFile read the same fields back through GetString, GetStringFromAny, GetInt, GetByte, GetEnum, GetUInt, GetBool and GetDouble. The other sensors, such as the gas analyzer form, already call XmlUtilities.LoadElement_String and LoadElement_Integer. So the need is about consistency and dependency direction, not broken behaviour. The library should not reach up into the application for a utility it already has.

My plan is a like-for-like swap. AppendValueElement becomes XmlUtilities.AppendChild. GetString and GetStringFromAny both become LoadElement_String, because the other sensor calls it with an array of candidate names as well as with a single name. GetInt maps to LoadElement_Integer, GetByte to LoadElement_Byte, GetUInt to LoadElement_ULong, GetBool to LoadElement_Boolean, GetDouble to LoadElement_Double, and GetEnum(Of T) to LoadElement_Enum(Of T). Some would say I should keep XmlValueHelper and have it forward to XmlUtilities, but that keeps the import and the second name alive. Moving XmlValueHelper into the library instead would leave two helpers doing one job.

The details I must keep exactly are the element names and the defaults. The names all come from StringTable entries and I am not touching those. Missing ID falls back to String.Empty, the name to Nothing, Address to -1, and a parameter address to StringTable.Text29(). Count defaults to 1, Scale to 1.0, Precis to 4. InitVal, MeanFilter and Offset default to CULng(Nothing), CBool(Nothing) and CDbl(Nothing). I still need to confirm that AppendChild takes its arguments in the same order as AppendValueElement: document, parent, value, then element name. I also need to check how it formats Double, Boolean, enum and ULong values. If the text it writes differs, older files or the other loader could misread them. The same goes for LoadElement_Enum: how it treats a missing or unknown value matters, because GetEnum took no default argument and neither will the replacement.

The DeviceName lookup passes StringTable.Text113() together with String.Empty as a fallback name. I will keep that pair as it is and only check that LoadElement_String's array overload walks the names in order and returns the default when none match. The load still appends to Parameters without clearing it. The existing comment says so and this swap does not alter it.

Elsewhere I need to check that App.SensorConfig supplies nothing else this file uses. Endianness, Representation and Attribute in particular must resolve without that import, or the build will fail once it goes. I should also search the library for any remaining XmlValueHelper calls, so the dependency is gone everywhere and not just here.

A test should build a Modbus with a few parameters that cover each field and enum, write it with CreateXmlNode, and load it back with LoadFromXmlNode. Every value should match, and each Reading should carry its parameter's address. A second test should load a node with most child elements missing and check the defaults listed above. A third should feed a file saved before this change through LoadParametersFromXmlFile and expect the same parameters as before.